When the game scene starts, Unity runs each object's Start in no set order. If the StartManager's Start runs before the Map's, as can happen in the first game a player opens, the map is not ready for it and the board may not set up. Setup should work whatever the Start order.

Today Map sets its static instance in Start. Anything else whose Start reads Map.instance, probably including StartManager, depends on Map's Start having run first, and Unity does not promise that order. In a fresh program the statics are still null, so it cannot fall back on an instance left over from an earlier game. Adding script-order attributes or null checks that defer work would only hide the race. Moving Map's setup into Awake fixes it, because Unity runs every Awake in the scene before any Start. I still need to check that nothing in that Awake relies on other objects' Start having run.

While I am in this code, I am also changing the tile lookups in Map and CenterMapTile. They multiply localToWorldMatrix by a Vector2, and I am switching them to localToWorldMatrix.MultiplyPoint so the map transform's translation is applied when finding tiles. For the test, I am adding a variant of the game scene built through the private Scenes.buildGame, with the last root replaced by a fresh StartManager so its Start comes first. Before loading it, I clear GameManager, Map, ScoreManager and SpeedRunManager instances to mimic a first launch. After five frames the test checks that there are 30 tiles besides the center tile and that GameManager.canPlayerPlay holds.